Collation-aware substring-after and substring-before in the .NET helpers return wrong results when the input contains characters outside the Basic Multilingual Plane. Examples are emoji and some CJK extension characters, which .NET stores as surrogate pairs. The match position found in the .NET string is used as-is as a position in the code-point-based UnicodeString, so the cut lands in the wrong place. The results should be correct for any input, including supplementary characters, so that these XPath functions work on all Unicode text.

Right now substringAfter and substringBefore turn the UnicodeString arguments into .NET strings u1 and u2. They find the match start in u1, and substringAfter works out the match end there. Then they pass those UTF-16 offsets straight to s1.substring, which counts code points. A comment already says both are "assumed to count the same units", and that is false once a surrogate pair comes before the cut. The first guess at the end is also mixed: it adds s2.length32(), a code-point count, to a UTF-16 start. The loop's end test compares against s1.length() while the slicing runs on u1. So with supplementary characters the slices can be wrong, or u1.Substring can be asked for more than exists.

My fix keeps all search arithmetic in UTF-16 units. The first guess is start + u2.Length, clamped to u1.Length. The atEnd test compares against u1.Length. Only at the very end do I turn a UTF-16 offset into a code-point index, with a small helper that counts the chars before the offset that are not low surrogates. The other way would be to do everything in code points and convert before each Substring call. That would mean converting on every loop step. Converting once per return is simpler and cheaper. The counting is linear, but it runs only on success.

Edge cases: an end offset that lands between a high and a low surrogate is counted as if it were past the pair, because the high surrogate is already counted. Such a slice should rarely compare equal anyway. A test should check substring-after and substring-before under a non-codepoint collation with astral characters before and inside the match, for example "😀abc😀def" split on "c😀". It should also cover the case where u2 is longer than what is left of u1.